The preview-drawing helpers in the Rhino tools code carry names that say nothing about their job. There is a pen class called Q, a line-context struct called ey, a leader delegate called Zbse, a leader-drawing method called Ptax, and small helpers called merge, mat, req, Clist and unitType. Each needs its summary comment before a reader can follow the preview code, and merge even suggests the wrong thing. Please give these private helpers names that describe what they do, and update every place that uses them. Drawing behaviour must not change at all.

Today this file defines a small nested class Q. It holds a Graphics, a Palette and an area A, and its L method fills an ey struct and hands it by ref to ConnectorLine. The file also has the delegate Zbse and the static Ptax, which strokes a leader with Ck.Line in the accent colour and adds an arrowhead when asked. The rest are one-liners. merge returns the midpoint of two floats. mat splits a comma-separated string into trimmed, non-empty entries. req throws InvalidOperationException on null or an empty array. Clist returns mat's entries, or the defaults when there are none. unitType turns a unit number into a tick height of 0.12 plus 0.02 per step, with the step clamped between 0 and 4. The doc comments are accurate. The names are the problem: merge reads like a list or dictionary merge, not a midpoint, and req, mat and Zbse give no hint at all.

The fix I want is a pure rename. I'll call them AreaPen, LineContext, LeaderSegment, Leader, Middle, CsvEntries, Require, CsvOrDefaults and UnitTickHeight. Each name comes from what its summary already says, so the comments stay as they are. I could fold tiny helpers like Middle into their call sites, or replace Require's throw-and-catch use with a plain check. That would change control flow in the leader preview, whose catch block falls back to the built-in labels. I'll leave behaviour alone and only make it readable.

The file is a partial class, so the renames reach into other files. The ey struct is declared in one of them and becomes LineContext there. ConnectorLine's ref parameter type has to follow. CScrub in Bands constructs the pen class and needs AreaPen. The scale-bar preview calls unitType, and the leader and graded-grid previews use req, mat, Zbse, Ptax, merge and Clist. I'll search the whole project for each old name before finishing, because short names like Q and merge may also match locals or unrelated members. Renaming with the compiler's help avoids touching those by accident.

There is no new logic, so the build is the main check: every old identifier must be gone and nothing must dangle. A useful test would render each affected preview before and after the rename and compare pixels. That should cover the scale-bar ticks, the leaders with and without arrowheads, the labelled notes where the label list feeds Require, and the grid that falls back to A,B,C and 1,2,3.